The parameterless constructors of the NetSDK binding classes, such as NET_PG4_DEVICE_INFO and the NET_BURN_* types, should compile and create their Java objects in line with the other generated bindings. Their bodies call into the JNI layer, and today they probably cannot build as written.

Each of these `()V` constructors chains to `base (IntPtr.Zero, JniHandleOwnership.DoNotTransfer)`. It returns early when `Handle` is already non-zero, so it does not replace a Java object that is already bound. Otherwise it builds the Java instance through the `"()V"` constructor id. The rest of that path probably goes through the JNI member APIs, whose overloads take `JniArgumentValue*`. Calling a method with a pointer parameter, even when passing null, needs an unsafe context. So these constructors likely fail with a pointers-outside-unsafe error. Wrapping only the call in an `unsafe` block would work, but marking the whole constructor `unsafe` matches the form the binding generator uses elsewhere and keeps the bodies unchanged.

The same change applies to every sibling constructor, including NET_POST_LOGIN_TASK, NET_POLICE_VEHICLE_DATA and the NET_IN_START_* types. I still need to confirm that the project allows unsafe blocks. A test should build each type with no existing handle and check that a Java object is created once. It should also check that a peer built around an existing handle keeps that handle.